One source file holds a grab-bag of small types from many unrelated namespaces: pixel processing, PDF tokens and encoders, publisher log events, paging processors and source formats, and XML attribute and delegate types. That makes them hard to find, review and own. Each of these groups should live in its own file under its namespace. This is layout only. Every type, member, attribute, doc comment, access level, constant string and enum numeric value must stay exactly as it is, and the project must still build with no change in behaviour.

Right now this shared file declares, one after another, `Dalronia.Drawing.Pixels` (`IPixelProcessor`, `PixelFormat2`), `Dalronia.PDF` (`ObjectKind`, `RenderingIntent`, `PdfTokens`, `IPdfEncoder`, `ObjectWriteHandler`), `Dalronia.Publisher.Events` (`LogLevel`, `LogSeverity` and four handler delegates), `Dalronia.Publisher.Paging` (`SourceFormat`, `IProcessor`, `IStreamProcessor`, `IDestinationHolder`, `INamedItem`) and `Dalronia.Xml` (`IAttribute`, `NodeTransformer`, `TagComparer`). These sit between blocks for text, IO, rendering and controls. Nothing connects them except that they are small. I want to lift those five namespace blocks out into dedicated files and leave the rest of the file alone.

I'm moving the blocks wholesale rather than rewriting them, because several of them carry meaning in their exact form. `SourceFormat` has no explicit values, and its own summary warns that inserting a member shifts every later value. So the member order, including the `[Obsolete]` on `Xslt` first, has to come across untouched. `PdfTokens.Padding` is ten spaces whose length fixes byte offsets. `ReferenceToken` relies on its leading and trailing spaces. `Header` is "%PDF-1.6". Any retyping risks a silent output change, so I copy the text verbatim.

Scoping needs care. The `using FormatterScope = Dalronia.BoundingBox;` alias sits inside the Paging namespace block and is scoped to it. It must travel with that block into the new file, or `IProcessor`, `IStreamProcessor` and `IDestinationHolder` lose their `FormatterScope` parameter and property types. Access levels also have to stay as they are: `LogLevel`, `LogSeverity` and `IAttribute` are public, and everything else is internal. For `Dalronia.Xml` I'm splitting further. `IAttribute` gets its own file, and the two delegates `NodeTransformer` and `TagComparer` go into another. They are independent, and an interface reads better alone than bundled with delegate signatures.

Some other files change too. The colour-space and hue-model converters in `Dalronia.Drawing.Imaging.ColorSpaces` and `Dalronia.Drawing.Imaging.HueModels` already import `Dalronia.Drawing.Pixels` and alias `Pixel`. I'm adding a matching alias for `PixelConverter` to the `Dalronia.Drawing.Pixels` type, so the name keeps resolving to that type without ambiguity once files are reorganised. The exact cause of any clash is something I still need to check across those namespaces. The explicit alias is harmless either way and mirrors the existing `Pixel` alias.

I considered moving types into per-type files, one per interface or enum. The code groups them by namespace with closely related delegates, though, and `LogLevel` and `LogSeverity` are used directly by the handler delegates next to them. One file per namespace group keeps related declarations together without exploding the file count. The Xml split is the single exception, for the reason above. I'm also not touching any remaining namespaces in the shared file, such as `Dalronia.PDF.n3390`, `Dalronia.Publisher.Rendering` or `Dalronia.Text`. That keeps this step easy to verify.

To verify, the main check is that the project compiles with every moved type resolving, including `FormatterScope` and the `Dalronia.n35D0` tracking attributes in Paging. The new project files also need to be picked up by the build, which probably happens automatically but still needs a look. Beyond that, a test should pin the numeric values of `SourceFormat` (for example `Xaml` being 5 and `Image` 6), `RenderingIntent` and `PixelFormat2`. It should also assert the exact `PdfTokens` strings, including the length of `Padding` and the spacing of `ReferenceToken`. Those are the things a careless move would break without any compiler error.